The ESI mode (HCOONH4/APPI, positive or negative) is picked by searching the whole upper-cased file path, folders included. A file kept in a folder whose name has "POS", "NEG", "APPI" or "HCOONH4" in it can therefore get the wrong mode, and its real name is ignored. The mode should come from the file's own name only, in both places where this detection happens.

Right now `filePath.ToUpperInvariant().Contains(...)` is tested against "HCOONH4", then "APPI", then "POS", then "NEG". The first match sets `_esiType`, and if nothing matches the method returns early. Because the test runs on the full path, any directory segment can decide the mode. For example, a file named "…NegIon.xlsx" inside a folder with "POS" in its name is read as positive, since POS is tested first. The fix is to test only `Path.GetFileName(filePath)`, which needs `using System.IO`. I keep the existing order so the precedence stays the same: HCOONH4, then APPI (both map to `ESIType.HCOONOH4`), then POS, then NEG. A name containing both POS and NEG is still read as POS. A name with none of the tokens still returns, and only now will a path that matched only on its folder return. The comments need rewording from "path" to "file name".

The FT-ICR branch in the other screen has the same four-way test, so it gets the same change so the two stay consistent. A test should use a negative-named file inside a POS-named folder and expect NEG. It should also use a name with no tokens under a matching folder and expect the early return.